Retrying after a run does not give a fresh start. The second run reuses whatever the first one left behind: collected coins and items are gone, flowers from the earlier run stay on screen, and the English start sprites get a second "_en" suffix. A retry should play exactly like the first run, on a clean course with the same pickups, boosts and enemies.

Today the test scene builds the course once. It makes a plain "Course" object and a "Ground" child under it, then stores that ground in a public `Ground` field. Coins and other items are placed straight into that single course. `GameController`'s reset logic resets the background, camera and effects, but nothing restores the course, so pickups taken in run one are missing in run two. `FlowerManager` keeps its spawned flowers parented under itself, so they pile up across runs. `EffectManager` appends "_en" to the current sprite name, so a second call turns "start1_en" into "start1_en_en".

My fix is to make the course a prefab that the scene hands to `Generator` as `m_CoursePrefab`. On each reset, `Generator` destroys the previous instance and instantiates a new one. I reset the generator and the flower manager alongside the other singletons, and I strip any "_en" from the sprite name before adding it again.

Because the live course is now a clone, a stored `Ground` reference would point at the prefab. So `Ground` becomes a property that looks up "Ground" under the generator's current `m_Course`. That means it is only valid after the first reset, which callers should probably check.

The test should play two runs, the second started with Retry. For each run it should assert the following: no flowers at the start, start sprites named "start1_en" and "start2_en", a coin count of 5, stamina rising, a boost happening, a worm bite happening, and no errors.